In the filter stage control, pressing Tab to leave a text box that is being edited goes wrong. The box being left never gets its Tab key-up, and the next box gets it instead, after the edited box has already reverted. The key-up should reach the box being left, while it still has focus, and no other box.

Today the FilterStage constructor does nothing. Its text boxes probably react to key-up, maybe to commit or revert an edit. Tab is the problem. WPF moves keyboard focus on Tab's key-down, so the edited box loses focus and reverts, and the matching key-up is then routed to whichever box got the focus next. The edited box never sees its Tab key-up, and a box that was never edited gets one it did not expect.

I could change each text box's key-up handling, but that logic probably lives elsewhere and may be shared. Handling it once at the stage level is simpler. In PreviewKeyDown, when the key is Tab and the original source is a TextBox, I raise a synthetic Keyboard.KeyUpEvent on that box right away, before focus moves. In PreviewKeyUp I mark every real Tab key-up as handled, so it is stopped on the tunnelling pass before any box sees it. Shift+Tab also arrives as Key.Tab, so it follows the same path. One side effect is that every later Tab key-up inside the stage is swallowed, even for boxes that do not care. I still need to check whether any child relies on a real Tab key-up. A test should show that the edited box gets exactly one Tab key-up while it is focused and that the next box gets none.